The dungeon generator code is hard to read because some locals have throwaway names. In the room-distance helper, the two point sets are called `aa` and `bb`. The path-cost override stores its lookup in a temporary only to return it on the next line. Rename these so the code says what the values are, and trim the needless temporary. Behaviour, including generated layouts for a given seed, must not change.

`DistanceSqr` builds two sequences of candidate points, one per `ComplexRect`. When a rect has `featureData`, the candidates are its door coordinates, offset by `bounds.xMin`/`yMin`. Otherwise the sequence is just the rect's center. The method then loops over every pair and keeps the smallest sum of each point's squared distance to its own center plus the squared distance between the two points. The names `aa` and `bb` hide that these are the candidate points for `a` and `b`. I'll call them `aPoints` and `bPoints` and leave the lazy `Select`/`Yield` evaluation and the loop order exactly as they are. `GetCost` reads `pathfinder.hintCost` at `[successor.position.y-yOffset, successor.position.x-xOffset]` into `cost` and returns it right away. Returning the indexed value directly says the same thing with less noise.

I'm keeping this to renames and an inlined temporary rather than restructuring anything. The same readability pass probably also covers the generator test's seed array and some FloorMaker temporaries, so this file should stay equally mechanical. The main risk is a rename that misses one use, which the compiler catches, or a change in enumeration order, which would shift the `min` search. Neither happens here. The `bPoints` sequence is still re-enumerated once per outer point, as before. A test should check that `DistanceSqr` returns the same value for rects with and without `featureData`, and that a fixed seed still yields the same dungeon.